Settings writers across the device modules each pass their own trailing option to WriteValue. Examples are WriteOptions.Default, WriteValueOptions.OverrideValues, ReadWriteOptions.All, MergeWithLastCommentIfEqualToDefault and Resolutions.E6. The laser diode trigger settings do the same. Serialisation should follow one consistent default behaviour so saved XML is predictable and maintainers don't track per-module option flags.

In the laser diode trigger settings writer, each of Trigger1Mode, Trigger1Polarity, Trigger2Mode and Trigger2Polarity is written under the settings root with WriteOptions.Default as a fifth argument. Other writers for Piezo, TEC, LaserSource and LiquidCrystal pass different option types in the same position. The result is a scatter of option types that mean roughly the same thing. I want every caller to use the plain four-argument WriteValue (element, name, value, default) and let the shared helper apply one default behaviour.

I still need to confirm that this four-argument overload exists in the base class, or add it, for every value type involved: enums here, and numeric types in the Piezo limits. I also need to check what it defaults to. If that default is not equivalent to WriteOptions.Default, the trigger XML could change. The Piezo OverrideValues and LiquidCrystal Resolutions.E6 callers are more likely to change behaviour, so I should check those too. A test should write trigger settings, both equal to and different from the defaults, and confirm that the XML output and the round-trip read are unchanged.